On Android, the device gets a push token and subscribes to topics, but the token never reaches our app server, so the server cannot push to individual devices. The token should be posted to the server after registration, and a failed post or error response should surface instead of being silently logged.

Today the token handler subscribes to Constants.Topics and stops there. SendRegistrationToAppServer exists and posts the token as JSON to the push-token endpoint, but nothing in this flow calls it. Its continuation also just prints the task object itself, so an HTTP error status would print the same as a success. I'll call it right after subscribing, inside the existing try, and wait on it with Wait(). The handler here appears to be synchronous, so waiting keeps the catch block able to see the failure. Not awaiting would drop exceptions on an unobserved task.

Inside the continuation I'll call EnsureSuccessStatusCode on response.Result. A non-success reply then throws, and a faulted post rethrows when Result is read. The Wait() surfaces either one as an AggregateException, which the existing catch (Exception e) still handles. The doc comment needs updating to say the method throws. A test should check that an error status from the endpoint reaches the catch and that a success logs the confirmation line.